The construction workers popup shows each worker with nothing but a price. There is no art, no level and no name, so players cannot tell workers apart or see how far a worker can grow. Each entry should show the worker's name. It should also show the background, icon, current level and the max level allowed at the current account level, all taken from the worker's black market offer, so the list reads like the rest of the shop.

Today `GetItems` walks the user's workers and keeps free ones, plus those whose `Until` passes an `is long` test. For each it fills only `Price`, from `worker.Price.GoldMoney`, or 0 when there is no price. The item state has nowhere to put art or level. I am adding those fields and a `Worker` reference to `ConstructionWorkerItemContext.State`, plus a `WorkerName` that writes through to `Name`. The popup then reads the first id in `worker.RepositoryWorker.WorkerInfo.BlackMarketItemIdsRef` and looks it up through the new indexer on the black market data. If the result is a `BlackMarketWorkerItem`, I copy `WorkerData.Id` into both background and icon ids, `WorkerData.Icon` into the path, and take both level fields. The name comes from `NameLocalized` either way.

I take the offer's data rather than adding art to `WorkerInfo` itself, because the black market item already carries the level rules. Edge cases: an empty id list, or an item that is not a worker offer. Both leave the art and level at their defaults but still set the name. Right now the repository info starts empty and the static data probably yields plain items, so defaults are what players see until that data is filled. The price assignment goes, so `Price` stays at its default.

Two things still need a look. One is what the indexer's `GetType` does with an unknown id. The other is whether `Until is long` ever matches, since `Until` is a nullable `DateTime`. Tests should cover the default path and the fully populated path.